Many test classes need a form with the emulated reader connected. Each one builds it by hand: start the form in debug mode, then click Tools > Device Emulator. The settings and emulator tests each keep their own private copy of a Connect helper. The binding, JSON and firmware tests repeat the two lines inline. If the steps to reach a connected emulator ever change, every copy has to be found and edited. I want one shared way to get a connected form, used by all of these tests, so the setup lives in one place.

Right now SettingsTests and EmulatorTests each declare an identical static Connect() that calls FormFixture.Start(true) and then FormFixture.Click(form, "miDeviceEmulator"). BindingTests, JsonTests and FirmwareTests.Load do the same two calls inline. That is five places that all encode the same knowledge: debug mode plus the emulator menu item means a connected emulated reader. Nothing is broken today. The cost is drift: a new test can easily start the form a slightly different way, and any change to the connect sequence means hunting down every copy.

FormFixture already holds the shared helpers Start, Click, Get and Log, so the natural home is a public static Connect() there. It will do exactly the same two steps and return the form, with a short comment saying what state it leaves the form in. I could instead put a base class under the test classes. But these tests are plain classes with [Fact] methods, and FirmwareTests uses the connect step inside its own Load helper, not at the top of a test. A static helper fits all of those call sites without changing class hierarchies.

Every existing call site switches to FormFixture.Connect(), and the two private Connect methods go away so nothing shadows the shared one. The behaviour has to stay the same: Start(true) and then the click, in that order. The emulator assertions such as "Device connected EMU" and the "Emu" status label should therefore still pass unchanged. No new test is needed. The existing suites are the check, because each one depends on the form being connected in exactly the old way.